The enum of product lines used by the bank-exchange module stops at Nexo, so the XL, Organizer and Handel lines cannot be identified. Their bank-exchange tabs need to be recognised: transfer and bank-operation parties (XL), SEPA transfer parties (Organizer) and foreign-currency transfer parties (Handel).

The enum in Lorvomex.Common.Defs currently ends with Nexo = 14, and its doc comment ties it to editing accounts from the company's bank accounts in the bank exchange. Because there are no values for the XL, Organizer and Handel lines, nothing downstream can tell them apart. I'll append three members with explicit values: CDNXL = 15, OrganizerPL = 16 and Trade = 17. Nexo gets a trailing comma. Each new member gets a Polish summary in the same style as the existing ones, naming the bank-exchange tab it covers.

Numbering continues from 14 and no existing value moves, because these integers are probably persisted or compared elsewhere. Appending is the only safe option. Other code that switches over this enum, or maps values to tabs, may need new cases. I still need to check that. A test should pin the numeric values so they can't drift.